The groom dress scene is defined twice, in the store setup and in the choice scenes, and the two versions disagree. The store's copy has no confirm button, and its grooms have no clips. There should be one groom dress scene with map, confirm and store buttons.

Right now StoreScene.PutGroomDress registers "scene_manager_groomdress" with only a map button and a Store button. It also registers grooms named "groom/groom_00" plus 1 to 4, each with just a bare "body" child. ChooseScenes.PutGroomDress registers the same manager name with map and Confirm buttons, and its grooms come from GroomPerfabNames and carry the inviting clips. Which definition a run ends up with probably depends on registration order. Either way the scene is missing a button, or it gets grooms that cannot play anything.

The choice-scene version is the one to keep, because it already builds grooms with clips. So I delete the store's copy outright rather than patch it to match, and give the choice version a Store button at the same spot, 440, 330. Any caller of StoreScene.PutGroomDress needs a look and has to go. A test should build the groom dress scene and check three things. The UI carries Common_Map, Role_Confirm and Common_Store. Each groom has the inviting clips. Each groom has head and body renderers.